Looking up the single active smoke effect in the game tests is written out in full with the same `Active<Animator>(a => a.name == "Smoke").Single()` expression in several places in MainGameTests. ChallengeTests keeps its own private copy of the same lookup. One shared way to fetch the smoke is wanted across the test classes, so the tests read clearly and stay consistent.

Right now MainGameTests spells out `Active<Animator>(a => a.name == "Smoke").Single()` each time it checks smoke. It does this once after the first score and three times inside the green raven loop: once to compare positions and twice to call `ExitState` on the animator. ChallengeTests already has a private static `Smoke()` that does exactly this, but MainGameTests can't reach it. The duplication is noisy, and if the smoke lookup ever changes, every copy would have to be updated.

Rather than add another private copy to MainGameTests, I'll move the helper into the shared `GameTest` base class as a protected static `Smoke()`, right next to `Active` and `Arrow()`. Then I'll delete the private one in ChallengeTests and switch MainGameTests over to it. The behaviour stays identical. `Single()` still throws if there is no smoke or more than one, so the tests keep asserting that exactly one smoke is showing. Because each call looks the smoke up fresh, calling `Smoke()` again after `ExitState` and a new hit still finds the newly spawned smoke. Any remaining inline copies elsewhere are probably worth checking too.